Offline sales and budgets created while the cloud connection is down do not replay correctly. When the caller asks for stock not to be touched on replay, that choice is lost, so the sync can move inventory twice. Queueing a sale a second time can also clash with, or replace, the entry the sale insert already queued. I want the skip-stock choice kept in the queued payload, one outbox entry per sale, and the offline outbox tested against a temporary local copy without the desktop app running. These paths carry real stock and sales.

Today, when the sale outbox entry is built, skipStock is true only if the last argument is a bool that is true. The last argument of InsertVentaConDatosFiscalesAsync and InsertVentaConItemsAsync is probably a CancellationToken or another optional parameter, not the flag, so the check likely never fires and OfflineSalePayload always records skipStock as false. I will look up the argument by name, "skipStockAlReplay", trying each of those two method signatures with ReadBoolArgument, and treat it as true if either lookup finds it. That does not depend on the flag's position, which can change whenever an optional parameter is added.

In the enqueue path that takes localSaleId, the dedupe key is "{command}:{syncId}", where syncId comes from EnsureLocalEntitySyncIdAsync. The sale insert usually writes its own outbox row for that key in the same transaction. A second InsertOutboxAsync with the same key would either fail on the key or overwrite that row with a payload built here, whose reserveInventory value may differ from what the insert recorded. So I count rows in CloudOfflineOutbox with that DedupeKey first and return early if one exists, leaving the first row as written. Doing the check in this one method is narrower than changing InsertOutboxAsync, which other commands probably rely on. Separately, in the invocation resolver the `if TryResolveOfflinePlan(...) return plan; return plan;` pair returns the same value on both branches, so I reduce it to one call.

Tests need a user id without App. TryGetCurrentUserId reads App.CurrentUser directly, so I route it through a static CurrentUserIdProvider that defaults to App.CurrentUser?.Id and that tests can set. The existing catch for InvalidOperationException and NullReferenceException stays around the call. Tests should pin down that skipStockAlReplay=true reaches the payload, that enqueuing a sale twice leaves one outbox row with its original payload, and that reads go to the local copy while offline but writes need the writer lease. The host also has to start the runtime's background loop, so it gets registered as a hosted service.